The database layer still calls Entity Framework Core's ExecuteSqlCommand, which the newer EF Core version the project is moving to no longer supports. The raw SQL calls, such as the hourly VACUUM and resetting item usage edit counts after a report push, should build and behave exactly as before.

In this file there are two raw SQL calls. One runs VACUUM after saving, when more than an hour has passed since LastVacuumTime. The other runs once per successfully pushed item and sets local_edit_count to 0 in item_usage, matching on account, vault and item uuid. It passes {0}, {1} and {2} placeholders with an object array. The comment explains why it updates the rows rather than deleting them. ExecuteSqlCommand is the old API, and ExecuteSqlRaw is its direct replacement. It takes the same SQL string and params object array, and it still turns {n} placeholders into parameters. That keeps the statements and arguments unchanged. ExecuteSqlInterpolated would mean rewriting each call as an interpolated string, which is more churn for no gain here.

Every other ExecuteSqlCommand call in the project has to move too. That includes the bulk item updates, the rich icon delete and the 10.4 data migration, whose namespace probably also needs aligning. A test should check that only the pushed items' local_edit_count goes back to 0, and that VACUUM still runs without error.